The DSA viewer window is an empty shell. Its fields and handlers exist, but nothing builds the controls, lays them out or wires their events. Opening it to inspect a conversion therefore shows nothing useful. The window should show four tabs: the NC source as read-only text, the parsed NC moves, the path plan, and the DSA output. The DSA tab should hold a file-header list and a shapes page where a number picker selects which shape's header and vertices are listed. A Return button should close the window. Without this, a conversion cannot be checked by eye.

The frmViewDSA class already declares what the viewer needs. It has the tab pages, the list views, the numeric picker for shapes, the rich text box, the two buttons and the column headers. It also has handlers such as btnGeneratePathPlan_Click, numUDShapes_ValueChanged and, probably, frmViewDSA_Load, which reads and lists the file. But no method creates those controls, sets their properties or attaches them to the form. So the load logic has nothing to fill, and the Return button has no handler to close the window. The summary comment describes a form shown with an owner and a path. That matches how a test would drive it, so the window has to produce a real tree of controls.

I am writing the construction as a designer-style InitializeComponent inside the usual region, the same way the neighbouring dialogs are built. I could create the controls lazily in the Load handler, but that mixes layout with data loading and breaks the designer round-trip. A fixed layout up front is simpler and matches the pattern the project already uses. The outer tab control anchors on all four sides so it grows with the window. The Return button anchors bottom-right. Single-child pages (the NC text, the parsed-NC list, the inner DSA tab control and the file-header list) dock Fill. The Path Plan page holds a list plus a button, so its list anchors and the button pins bottom-left. On the Shapes page the picker sits at the top left, the header list anchors top, bottom and left, and the vertex list anchors on all sides.

The columns must follow the data the load code writes. The parsed-NC list gets type, flags, tool, RPM, speed, X/Y/Z, radius, length, M code, device, register and value. The path plan list gets line, type, flags, tool, RPM, speed, X/Y/Z, centre X/Y/Z, radius and angle. The header lists get description and value, and the vertex list gets X, Y, Z and feed rate. All use Details view with full-row select and grid lines. I still need to check that the item filling code writes sub-items in exactly this order. Otherwise values land under the wrong heading.

A few details matter. The NC text box is read-only, so the viewer cannot suggest that edits feed back into the conversion. The picker starts with a Maximum of zero. The load code must raise it once the shape count is known; until then a value change cannot point past the shape array. The picker's ValueChanged, the path plan button's Click and the form's Load all need wiring. The picker is an ISupportInitialize, so BeginInit and EndInit bracket its setup. The path plan handler body stays empty for now; only the wiring is in scope.

Besides layout, the Return button needs a handler that simply closes the form. The constructor probably already calls InitializeComponent, but I will confirm that, along with the field names matching the declarations, since any mismatch fails the build. The form starts centred on its parent and is titled "View DSA".

A test should build the form with a path to a small NC program, an AMC and a CDSA, and show it over an owner. It should then assert that every tab is populated: the text box holds the source, and the parsed-NC, path plan and file-header lists have rows. It should also move the shape picker and check that the header and vertex lists change to the chosen shape. Clicking Return should close the window.